The GL code record type now goes by its Garletor name, GarletorGLCode, across the project, but the web-facing GL codes class still declares its list, its shared blank record and its lookups with the old Sdl name. Code that mixes the two names is confusing and won't build once the old name is gone. This class should use GarletorGLCode everywhere it holds or returns a GL code record. Loading, lookup and row-building behaviour must stay exactly as it is, because the GL code screen and the accounting export depend on it.

Right now SdlGLCodesWeb keeps mGLCodes, a list of SdlGLCode, and mNewGLCode, a blank SdlGLCode. The constructor builds a throwaway SdlGLCode only to call loadall("") and fill that list. GetCodeInfo gets its record from the private getGLCode. That method starts from the shared mNewGLCode and then, for each positive ID, replaces it with a Find over the list. Find can come back null when no row matches. Every place the record type is named in this class still uses the old name, and that is the whole problem. The logic itself is fine.

The simplest consistent fix is a straight rename of the type at each use: the two fields, the local in the constructor, the local in GetCodeInfo, getGLCode's return type and its starting local. I considered a using alias that maps the old name to the new type. I'm not doing that, because it keeps two names alive for one type, and the rest of the project is dropping the old one. I'm also keeping the container class named SdlGLCodesWeb, along with its Account struct and public methods. Callers bind to those, and renaming them is a separate decision. For the same reason I'm not touching database-facing strings such as the "SdlGLCodes" sequence key, which sits in the product category update code, because they name tables, not types.

Behaviour must not move. The last positive ID still wins in getGLCode. A call with every ID at -1 still returns the one shared blank instance. A missed Find still yields null for GetCodeInfo to deal with. Only the declared types change.

Other files need the same treatment. These include the category and sub-category GL reassignment code, which uses loadall, Find and GetInsertString, and the Pastel mapping save that calls SaveRevenueCentreCodes. Any remaining SdlGLCode references elsewhere still need a look. For checks, the project should build with no reference to the old name left. GetCodeInfo should return the same rows as before for a product, a category and a payment ID. A call with all IDs at -1 should still hand back the blank record.